File tiles for audio leak images. Until album art is ready, every timer tick loads the no-art picture from disk again, and for non-mp3 audio that goes on for as long as the tile is open. Each replaced picture is never released, so GDI handles and memory keep growing. Album art that loads in the background also sets the tile's picture from a worker thread, and the art still depends on a stream that is then closed. Audio tiles should keep working for long sessions without growing, and the art should show reliably.

Right now the tick handler, whenever album_art_completed is false, assigns pictureBox2.Image a fresh Image.FromFile(music_no_album_art). Nothing disposes the image it replaces. For non-mp3 audio the flag never becomes true, so this happens on every tick for the life of the tile. The fix is to keep a reference to the old pictureBox2.Image, assign the new one, then dispose the old one if it isn't null. I could load the no-art image once and reuse it, but the comment only describes the reload on each tick, and I'll keep it. Disposing the old image matches what the home form's night-mode button does with its BackgroundImage, so the two stay consistent.

The art loader has two more problems. Image.FromStream(ms) keeps depending on ms, and ms is closed and disposed right afterwards, so currentImage could fail later when the tick draws it full size. I'll decode the art inside a using block and keep a new Bitmap copy as currentImage. That copy no longer needs the stream. The loader also sets SizeMode and the 100 x 100 thumbnail from a non-UI thread, so I'll Invoke both onto the UI thread. The art of 4096 bytes or less still gets skipped, and ms.Close stays where it is.

A test should open a home view with an audio tile such as an .m4a file, which never gets art. It should capture pictureBox2.Image, wait for the tick to replace it, and assert that the old image is disposed: reading its Width should throw ArgumentException.